When a new row is added to the rows list and the list is taller than the visible area, the view does not scroll down to the newly added row and the add button, so they stay hidden below the bottom edge. Adding a row should bring the add row and the last row into view. This matters because users otherwise have to scroll by hand to find what they just added.

Right now ScrollToAddRow and ScrollTo call ScrollControlIntoView on innerPanel. The comment says the add button panel docks below the rows, so scrolling to it should also reveal the last row. That only works if the panel asked to scroll is the one that actually scrolls. I think innerPanel grows with its content and outerPanel is the one with the scrollbar. If so, asking innerPanel to scroll does nothing visible. The fix is to call ScrollControlIntoView on outerPanel in both methods. Retargeting scrolling to outerPanel seems better than changing which panel scrolls, because it leaves the layout alone. I should still check that outerPanel is the container with AutoScroll set.

For the test, I extend the existing rows test. I shrink the form's ClientSize to 400 by 150 so the rows overflow, then call AddRow. Next I get outerPanel and addRowButtonPanel through the Field helper. I map the add panel's screen rectangle into outerPanel's client coordinates and assert that outerPanel's ClientRectangle contains all of it. The assertion checks the whole rectangle, not just one edge, so a half-visible add row fails. I still need to confirm that AddRow actually calls ScrollToAddRow.